A skin item in the skin list quietly skips its image or its badges (such as "ad") when the matching child object is missing. A wrongly built item then looks fine but shows nothing. A missing child should fail loudly at once, so broken item layouts get caught.

Right now SkinItem looks up "img" with transform.Find and sets its sprite only if the lookup returns something. SetChildActive does the same for each named child, including "ad". If a child is missing or misnamed, the item just leaves that part out. That hides a mismatch between the item's layout and the code, and nothing tells us which child was expected. I could log a warning instead, but warnings are easy to miss. The simpler fix is to drop the guards. Then a missing child raises a NullReferenceException at the exact lookup, and the stack trace points straight at the broken layout.

The catch is that every SkinItem must now really have "img" and every child name passed to SetChildActive. Any layout or host builder that creates skin items probably needs checking so it provides all of them. A test should build an item without "img" and expect the setup call to throw. It should also check that a complete item gets the sprite loaded under skin.Id + "skin" from "MyImg/CarSkin/" + skin.Id + "/skin".